When a saved chart file is loaded, any channel value written as a float, as happens for float-typed channels, fails to parse and comes back as a gap with no sample. Float channels should reload with the same values and waveform they were saved with.

The loader now tries int.TryParse on the value field. On success it stores a ChartPoint whose raw and typed data are both that int. Anything else, including an empty field, becomes a point with no sample. A float channel's value is written as text like "1.5", so it fails the int parse and the sample is lost. The chart draws float types by reinterpreting TypedData as a bit pattern, so parsing the text as a number and storing that number would draw nonsense. Instead, when the int parse fails, I try float.TryParse, turn the float into its uint bits with BitConverter, and store them as TypedData, with the same bits cast to int as RawData. I keep the int attempt first so integer fields within the int range load exactly as they do now. Only values that fail both parses stay as empty points.

The min/max statistics code also has to convert float types from their bits before comparing. A test should save and reload a FLOAT32 channel and check that its TypedData bits come back and that the statistics are correct.